A fuel depot whose refill cap is set below 100% keeps asking for incoming fuel shipments even after its tanks reach that cap. It should stop wanting shipments once it is filled to the cap, so trucks are not sent to a depot that will not take the fuel.

The depot exposes RefillMaxPercentage and answers IsIncomingShipmentStillDesired. The symptom suggests the "still desired" check ignores the refill cap, probably comparing the fuel level against full TankCapacity. That means a depot set to refill only to half still says yes at exactly half, so deliveries keep coming. The fix belongs in that check: compare the current level across mainFuelTanks against capacity times RefillMaxPercentage. I would not add a separate guard on the dispatch side, because every caller relies on this one answer.

The boundary needs care. At exactly the cap, no shipment should be desired, so the comparison must treat "at cap" as full. I still need to check how several tanks are combined. A test pins down both sides: a depot capped at 0.5 with one tank at 25% still wants fuel, and at exactly 50% it no longer does, with no errors logged.